GET commands lose their data today. If a caller adds query parameters to a GET endpoint such as get-page-source, the extension never sees them, and the MCP bridge drops a tool's arguments whenever that tool's endpoint is a GET. GET parameters should reach the extension the same way a POST body does, and MCP arguments should survive for GET tools. Separately, a page from another site should not be able to send commands or uploads through this server and so drive the user's browser. The controller page's own origin must keep working.

Today the default branch of the route switch relays a GET to the extension with null data, so anything in the query string is thrown away. A POST relays its body. The MCP side has the matching gap. When it forwards a tool call to a GET endpoint, it builds the localhost URL from the endpoint name alone, so the arguments object never leaves the process. I want both sides to agree on one encoding. The MCP relay turns each argument into a query parameter, and the listener turns the query back into a JSON object for RelayToExtension.

For the encoding, I escape both names and values with Uri.EscapeDataString, so values like "a&b" or "a b" round-trip intact. A string argument goes in raw. Anything else goes in as compact JSON. On the receiving side I parse with ParseQueryString and serialise a key-to-value dictionary, and I send null when the query is empty so the old behaviour holds. Two things follow from this. Every value comes back as a string, so a numeric argument sent by GET reaches the extension as text. Repeated keys collapse into whatever the collection's indexer returns. I should probably check how the extension handles both.

For the origin rule, IsOwnOrigin already accepts a loopback origin or one matching the host and port the request reached. I add a check that rejects a request carrying an Origin that fails that test. Because a plain cross-site GET may carry no Origin at all, it also rejects a request whose Sec-Fetch-Site is "cross-site". A Referer check would be weaker, since it is often stripped. I apply the check to upload and to the default command branch, both answering Forbidden with "Origin not allowed". Status and the process-id route stay as they are. Upload gets a guarded case placed ahead of the normal one. Requests with neither header, like the MCP relay's own HttpWebRequest or curl, still pass.

Tests should pin down several things. A GET with css=a%20b must come back with "a b" in its data. An MCP call to a GET tool with "a&b" must arrive unchanged. A POST with Origin set to localhost on the server's port must succeed, and one from a foreign origin must get Forbidden.